The EtherCAT parameter and scan function no longer builds against the current communication library. Several enum members it relies on have been renamed: communication type, packet result, communication result, result status, process manager state and the commgr verification result. The call that adds error list items now takes one more argument, and a `Path` reference is probably ambiguous. The file needs to compile again and behave exactly as it does today. Reads, writes, reverts, scans and connection checks must keep the same success and failure rules and show the same localized messages.

Right now this class stops a scan through `CommunicationType.Scanning`. It treats a read as successful only when `PacketResult.Ok` comes back with non-empty data, and a write as successful on `PacketResult.Ok` alone. It records failures as `CommuncationResult.Fail` and checks `ResultStatus.NotOK` after a batch; for exception code "0202.0015" it adds error list entries. It finishes a scan on `ProcessMgrState.FuncExecuteComplete` with `ResultStatus.OK`. It also maps `VerifyCommgrResultType` values such as `Pass`, `NotStart` and `DeviceNotMatched` to localized messages. None of those member names exist in the library any more, so the whole file fails to build.

The cause is a rename in the shared communication enums. It is not a change in meaning. The other callers of `VerifyCommgrResultType` (PLC reset, calendar, upload) are moving to the same members and keep the same localized keys on each branch. That confirms the mapping. Pass becomes `VERIFY_COMM_OK`, NotStart becomes `Commgr_Not_Started`, NotConnected becomes `Without_ConnectVM`, the settings mismatch becomes `Comm_Setup_Error`, not-found becomes `Find_Device_Fail` and not-matched becomes `Find_Another_Device`. The other enums follow the same pattern: `Scan`, `PacketResult.SUCCESS`, `CommuncationResult.Failure`, `ResultStatus.Failure` and `Success`, and `ProcessMgrState.Finish`. I substitute each one in place and leave every condition around it as it is. The read path still needs both a success packet and data, the write path still needs only the packet result, and the scan still picks Success or Failure from `isUpdateEsiFile`.

I could add extension helpers or translate the old names into the new ones in one place. That would only hide the rename. The library's enums are now the vocabulary the other callers use, so matching them directly keeps this file consistent with PLC reset and calendar.

The error list add call now takes an extra trailing argument. In the write path the comment says the exception code is already passed as the item's error code, so the new parameter is probably that error code. I still need to check this against the method's signature. Everywhere else (connection not established, the read-path "0202.0015" entry, the summary messages, the revert error) there is no code today. Passing `null` there keeps the current behaviour of "no error code" and does not invent one.

I also add an alias that binds `Path` to `System.IO.Path`. One of the imported namespaces probably now exposes its own `Path`, which would make the file-path handling near the scan result ambiguous. An alias fixes that without fully qualifying each use. One thing I leave as is: the revert summary still calls `GetParamsByPacketResult` with `PacketResult.NotOk`. I need to confirm that member still exists under that name; if it was renamed too, it has to change the same way. The verification result is nullable, so comparing it with the new members still falls through to the later checks when the manager is null.

Tests should pin down each verification value against its localized message, with `VERIFY_COMM_OK` returning true. A read with `SUCCESS` but empty or null data must be recorded as `Failure`, while a write with `SUCCESS` and no data counts as success. A scan finishing with `Success` must report Success or Failure depending on whether the ESI file was updated. A batch that ends in `ResultStatus.Failure` with code "0202.0015" must still add its error list entries.